A test in the Tickets.Shared test suite calls System.Text.Json.JsonSerializer.Deserialize using its full namespace inline, while the rest of the file depends on using directives. The call should read like the surrounding code so the test is easier to scan and stays consistent.

The test that checks SSCByDealerDTO validation also deserializes a JSON payload into an SSCByDealerDTO held as an ExternalTicketDTOBase. It then asserts that Email comes through as "a@b.example". Right now that call spells out System.Text.Json.JsonSerializer in full. Other types in the file, such as those from ShiftSoftware.ShiftEntity.Model and Tickets.Shared.DTOs.External, are brought in with using directives at the top. The fully qualified name is the odd one out and adds noise to an already long line.

I'll add a using directive for System.Text.Json next to the existing ones and shorten the call to JsonSerializer.Deserialize. Behaviour stays identical: same JSON string, same target type, same assertion. Before building, I should probably check that no other type named JsonSerializer is in scope from the other namespaces, because that would make the name ambiguous. No test needs adding. The existing assertion on Email still pins down the deserialization result.